The business layer has no way to read a user's requalification state for an item. That state includes the requalification period type, the new credit-points span in months, the date they are ready for a new score, the last score date and education time. Callers need this for a specific item version or for the current one, so screens can show when a learner may requalify. If there is no such state, the result should be empty rather than an error.

Today the credit-points partial class only carries a small enum of period types, None = 0 and Yearly = 1. It has no data access for a user's requalification status, so anything that wants readyForNewScoreDate or lastScoreDate for a user and item has nothing to call. I'll add a static method on the credit-points business object. It runs the stored procedure sp_GetUserItemRequalificationInfo with the user id, the item guid and an optional version. I'm following the pattern the sibling business objects use: a DbAccess, GetDataSetRows, a DatabaseException on a non-success return code, and closing the connection in a finally block. That keeps error handling uniform. For the version I always send the parameter, passing DBNull when it is null. I'm assuming the procedure probably treats null as "current version"; that needs a check in the SQL. The theme lookup instead adds its @version parameter only when a value is present.

The method returns a single DataRow, or null when the result has no tables or no rows. A user with no requalification record is a normal case, not a failure. Tests should pin down three things: the null return for a user with no data, the row for a specific version versus the current one, and the exception raised on a failing return code.